The geometry code in this file calls several shared comparison and rotation helpers whose names say nothing about what they do. A reader has to look up each one to learn that it measures a distance, compares two doubles with a tolerance, tests for zero, or rotates one coordinate. Even the doc comments have to mention these names. I want these helpers, and the related colour-comparison, line-cap and translation helpers used elsewhere, to have descriptive names. Every call site should be updated and behaviour should not change, so the geometry code can be read and reviewed without cross-referencing.

Right now this file leans on a handful of helpers with opaque names. `FTCompare._f2fd3_` gives a distance: `Length` calls it with `p1` and `p2`, and the nearest-point searches call it with either two points or a point and the segment itself. `FTCompare._f2c3b_` is a tolerant equality test for doubles. It guards the near-vertical branch in the point-on-line test and the vertical case of `IntersectsWith`. `FTCompare._f2fc8_` is a zero test that the inverse transform `_f24cc_` uses on its scale factors. `FTObject._f26b1_` rotates one coordinate of a vector and picks the X result with 1 and the Y result with 0. The code runs correctly. It is just hard to read, and the summary on `_f24cc_` has to tell the reader that a scale "tests as zero under _f2fc8_", which explains nothing.

The fix is a straight rename to names that describe each helper: `Distance`, `AlmostEqual`, `IsZero` and `RotateCoordinate`. I prefer renaming at the definition and at every call site over adding readable wrappers beside the old methods. Wrappers would leave two names for each operation, and new code would go on using whichever one the author copied first. Since the helpers are shared, renaming them at the definition breaks every caller that still uses the old names. The other call sites therefore have to move in the same step. That includes the drawing routine that rotates cloned coordinate arrays and the line-end detection code that calls `_f2c3b_` over and over. Alongside these I am also renaming `_f2fca_` to `ColorEqual`, the `_f2e83_` enum to `LineCapStyle`, and `_f259f_` to `TranslateTo`, because they belong to the same cleanup and appear at the same call sites. I still need to search the whole project for any remaining reference, including reflection or string-based lookups.

Behaviour must not change, so I am keeping the arguments exactly as they are. The rotation calls keep the 1-for-X and 0-for-Y selector. They keep `-angle` and the division by `scaleX`/`scaleY` in `_f24cc_`, and they keep adding `c.X`/`c.Y` back after the rotation. The distance calls keep their operand order, including the point-then-segment form used when `real_distance` is false. That form probably goes to a distance overload rather than `DistanceToSegment`, and the rename has to keep it pointing at the same overload. In this file I am only updating the doc comment on `_f24cc_` to use the new zero-test name. The methods `_f24cb_` and `_f24cc_` keep their names for now, which keeps this step limited to the shared helpers.

I am also not changing any of the comments about existing quirks. That covers the Y-only distance check on steep lines and the second vertical check in `IntersectsWith`, which can never be true. Renaming a helper is not the place to change how those branches behave, and mixing the two would make the rename harder to verify.

An edge case to watch is overload resolution. If any of the new names already exists on `FTCompare` or `FTObject` with a compatible signature, a call could quietly bind to a different method. I need to check that each new name is free, or that any existing overloads have signatures that cannot capture these calls.

For tests, the main guarantee is that the project builds with no references left to the old names. On top of that, I want a few behavioural checks to catch a wrong binding:
- `Length` of a 3-4-5 segment returns 5.
- The point-on-line test for a vertical segment accepts a point within tolerance of the X coordinate and rejects one outside it.
- `_f24cc_` with a zero scale leaves the point unchanged.
- `_f24cc_` with non-zero scales undoes the forward scale-and-rotate transform, up to the tolerance of the comparison.
- The nearest-point search returns a point that lies within 1e-12 of the target.